The call window's code-behind has grown into one oversized file that mixes event wiring, tab data, contact-list handling and the message log. It is hard to find things in it or change them safely. Please reorganise it so that each concern lives in its own focused part, with no change in behaviour. In particular, refreshing the message log must work exactly as it does today: the same date and message filters, the same choice between a contact's log and a conference's log, and the same effect on the tab and on the embedded browser.

Today this part of the call window holds RefreshMessageLog next to the SMS display code. The method takes its date and message-id filter from SelectedCallWindowItem, but treats a DateFilter whose long date string equals 1/1/0001 as no filter. It flips RefreshListEnabled on every call. If PART_WebBrowser exists, it builds the HTML with SmsLogDocumentCreationConverter: a selected contact is checked first, and a conference tab is used only when its Item is an ObservableCollection<ContactsListItem> and IsConference is set. It then writes HasAnyLogs back to the tab, turns off WebBrowserOverlay.IsWebClickEnabled, loads the HTML, and logs the elapsed time to debug output.

The problem is organisational, not functional. That is why I am moving the method rather than rewriting it. CallWindow is a partial class, so the refresh logic can probably go into the part that owns the message log, and its callers compile against the same member. The alternative is to tidy it on the way, for example replacing the string-based date comparison or the flag toggle. That would mix a behaviour change into a structural one and make the move hard to review. The tab data and the event members are also being given their own parts alongside this.

The main risk is the method ending up defined twice, or not at all, across the partial parts. The build catches that, but I still need to check every caller, because the method is private. A test should pin down the behaviour that must survive the move. RefreshListEnabled changes value on each refresh. The default date clears both filters. A selected contact wins over a conference tab. HasAnyLogs stays false and empty HTML is loaded when neither applies. When there is no browser, only the flag and the debug timing are touched.